The XML document validator mangles documents that contain non-ASCII characters such as 'ñ'. Their element names no longer match the schema, so valid documents fail validation. Documents with any Unicode content need to validate correctly. The tests should cover a non-ASCII element name.

Right now the validator turns xmlDoc.OuterXml into bytes with Encoding.ASCII and reads those bytes back through a MemoryStream into the XmlTextReader. ASCII encoding replaces every character above 0x7F with '?'. So an element named 'ñ' reaches the validating reader as something else, it does not match the schema's declaration, and validation of a well-formed, valid document probably fails. I could switch to UTF-8 bytes, but then the reader has to guess the encoding, and an encoding declaration inside OuterXml could disagree with the bytes. Handing OuterXml to the reader through a StringReader skips the byte step entirely, so nothing is lost. The resolver setup, with XmlResolver set to null, stays as it is.

For the tests, I'll change the schema and the sample documents in ValidPassesInvalidFailsAndValidPassesAgain to use 'ñ' instead of 'n'. The tests should confirm three things. A valid int passes with an empty LastValidationMessage. A non-int fails with a non-empty message. A later valid document passes again, which shows the result state resets between calls.